Tapping a dragon where it stands in the world should act on it. Today a tap on the great dragon in the city does not open its keep. A tap on the water dragon in the city does not take the player to its island, as the keep's own tap does. Once on the island, a tap on the water dragon does not open its keep with it selected. After such a keep is closed, taps on city buildings such as the Basilica must still open their dialogs, and the player must still be able to return from the island to the city.

At present the dragons in the scene can only be reached through the keep building or the keep dialog. Each dragon's `DragonGo` is shown in the city, and the tests already check that it is active there, but tapping it probably does nothing useful. Players expect to tap the creature itself. The wanted behaviour depends on the scene. In the city, the great dragon opens `DragonKeepDialogX`, while the water dragon behaves like its keep entry and switches the scene to "WaterDragon_island". On the island, the water dragon opens the keep with "GreatDragon,WaterDragon*" selected, the asterisk marking the current pick.

I plan to route the tap through the dragon's mediator, fetched as `DragonMediator` through `Facade.RetrieveMediator`, and reuse the navigation the keep already performs. A second code path that could drift is what I want to avoid. Probably each dragon game object needs a collider or tap handler. Those live in other files I still have to check.

The edge cases are mostly about input. While the keep dialog is open, the city must not take taps meant for it. Once the dialog closes, taps must reach the city again, so the Basilica should still open `SoulDialog`. The scene switch is asynchronous, so the test must wait until `CurSceneName` is "WaterDragon_island" and the `SceneSwitch` object is inactive before tapping again. Otherwise the second tap lands mid-transition. The tests should pin down each route: great dragon to keep, Basilica still working afterwards, water dragon from city to island, island tap to keep with the water dragon picked. Finally `Chrome.SwitchToCityFromIsland` should bring the city back with no keep open.